Updating a count-card record doesn't reliably write the row it names. After changing a record's OverCount and calling Update, the stored value should change and exactly one row should be affected. Today the count balance can silently fail to save.

The Update method builds an OleDb parameter array of seven entries, ID, CardID, GoodsID, ClassID, StartTime, EndTime and OverCount, and assigns them in that order. I still need to confirm the exact SQL text. It probably ends with a where clause keyed on @ID after the set list. OleDb binds parameters by position, not by name, so a second @ID placeholder in the where clause has no value after the seven set values. The statement then either errors or matches nothing, and the update is lost.

Reordering or removing the leading ID would break the positional match with the set list. So I'll keep the existing seven and append an eighth Integer parameter, with model.ID as its value, for the where clause. The return of OleDbHelper.ExecuteSql passes through unchanged, so callers get the affected-row count. A test should insert a CardByCount row, change OverCount through the ICardByCount Update, and assert both that it returns 1 and that re-reading gives the new value.